Undoing an edit to a data variable that has an offset variable does not reliably restore the project. After undo, the offset variable can be updated under the wrong ID. The reference that points at the main variable can also be left holding an ID that no longer matches the restored variable. A related batch command decides whether to handle an offset from the variable's own offset ID rather than from what it actually recorded. Undo should put variables, offsets and references back exactly as they were, so that later edits and redo act on the right entries.

In the undo path, when the old variable had an offset, the code calls `UpdateDataVar` with `OldDatavarInfo.OffsetVarID`. After Execute, though, the offset that exists in the project is the one recorded in `NewDatavarInfo.OffsetVarID`. The comment nearby also says Execute created that offset. So the update should target the new offset's ID and store the returned ID back into `OldDatavarInfo.OffsetVarID`. The no-offset branch already removes by `NewDatavarInfo.OffsetVarID`, so using the same ID in both branches is consistent. Both branches then call `UpdateDataVar(idRef.VarID, OldDatavarInfo)` and discard the result. Since `UpdateDataVar` returns an ID, and the offset line already relies on that, the update may hand back a different ID. I assign it to `idRef.VarID` so the reference keeps pointing at the restored variable.

In the loop over `idrefAndInfoDic`, the outer test is `!DataVarInfo.OffsetVarID.IsNull`, and the inner test checks `offsetDatavrDic.ContainsKey`. A variable can carry a non-null offset ID without having a recorded offset entry. The reverse may also happen. What matters is whether this command recorded an offset for it, so I make the outer condition the dictionary lookup. The inner check becomes redundant, but leaving it there is harmless.

Tests should cover undo for each combination of old and new offset presence. After undo, `idRef.VarID` should resolve to a variable equal to the old info, and the offset should be updated or removed under the ID Execute produced. A repeated execute/undo/redo cycle should not leave orphaned or duplicate offset variables.